When the first match for a line's tax category is tax code 0 (T0), the invoice line options dialog leaves T0 out of its tax code list, and may show no codes at all. A line already matched to T0 then can't be shown or kept on that code. Every Sage tax code whose position matches the line's BASDA code, T0 included, should be offered.

The dialog builds _taxCodes by walking clsMap.BASDATaxRates. It starts with a position where the line's BASDA code occurs and repeatedly calls IndexOf from i + 1. Each position becomes a Sage tax code number, capped at 99. The loop condition is i > 0 && i <= 99. That treats position 0 the same as "not found" (-1). So code 0 is never added, and if the first match is at 0 the loop stops before it finds any later position. Changing the lower bound to i >= 0 keeps -1 as the only stop signal and lets position 0 count as code 0. The upper cap stays as it is. I'm not adding a special case for zero, because the comment already says every position is a code number and zero is a valid position.

The test has to reach this case. I'll change the test VATMapping so it ends in Z instead of O. The test comment takes this to give category Z the tax codes T0 and T9. Then I'll replace the stored invoice's SageTaxRateCode -1 with 0, so the paper line comes in already matched to T0. The test should assert that cboTaxCodes holds exactly 2 items before it selects 9. That pins down both that T0 is now present and that the later position is still found.